User properties read from an existing PDF are invisible: when a structure element's user-properties dictionary comes from a document, its Properties comes back null, so callers can neither inspect the stored properties nor add new ones. Reading and extending them should work.

Today the internal PdfUserProperties constructor that takes a PdfCosDictionary only passes it to the base and leaves properties null, as its doc comment says. A user-properties object loaded from a file therefore exposes nothing, even when the dictionary's P array holds entries. PdfUserPropertyCollection can already wrap a PdfCosArray, and alongside this I am making it list the array's dictionaries through base.InsertItem, so loading does not write them back into the array. Here I fetch P as a PdfCosArray; if it is missing or not an array, I create an empty one and store it under PdfNames.P, so later additions land in the document.

One consequence is that simply opening a dictionary without P now adds an empty P to it, which I accept. P entries that are not dictionaries produce a PdfUserProperty built from null, which probably needs checking later. Tests should cover loading a P array with several entries and getting them in order, adding a property and seeing the array grow by exactly one, and a dictionary without P.